In the nearest-point code, the two local floats that hold the top and bottom coordinates of the picked point share their names with the solver result's CoordTop and CoordBottom. A reader cannot easily tell the solver's span, which may cover more than one point, from the coordinate of the single point at the chosen index. The names should make that difference clear. Behaviour must stay exactly as it is.

Right now fCoordTop and fCoordBottom start as copies of solveResult.CoordTop and CoordBottom. Both branches, for PointsType.Points and for the points-with-errors case, then overwrite them with the Y coordinate of the point at iIndex from ValueToCoordNonDPI. So the starting copy is always replaced and is never read. After that, the locals go back into solveResult only when iStartIndex differs from MinIndex, and PointCount is set to 1. Otherwise the solver's own values stay. Because the locals look like the solver's fields, it is easy to read the code as if they carried the solver's span, when in fact they always hold one point's coordinate.

I am renaming them to fCoordTopAtIndex and fCoordBottomAtIndex so that the name says where the value comes from. I could also drop the dead starting copy, but I am keeping this to a rename so the logic is untouched. The work around it in other files has the same aim: clearer names for the legend-box series getters, and a fully qualified ToColorRD call. This rename is local, so nothing outside it has to change. No new test is needed for the rename itself. An existing or new test should still pin two cases: a different start index collapses CoordTop and CoordBottom to the single point's Y coordinate with PointCount set to 1, and an unchanged start index keeps the solver's span.